In the standard-buffer dialogs the input fields sit so close to their captions that the labels probably look cramped or cut off. I want the fields a bit further right, still ending where they do now. Saving values typed into the pH grid must also not fail.

Right now textBoxName and numericUpDownPhRef start at x=110. The labels probably need a little more room than that. I'll move both controls to 120. To keep the right edge of textBoxName at 360, I'll cut its width from 250 to 240. The numeric box keeps its width of 80, so its right edge just moves 10 pixels. The other dialog gets the same treatment: comboBoxStBuf, numericUpDownT and numericUpDownCode go to 120, and the combo loses 10 pixels of width. That keeps the two forms lined up with each other. I'm choosing a plain shift over moving to a layout panel or autosizing because it's the smallest designer edit and doesn't change tab order.

Separately, the property that reads dataGridViewPH casts each cell straight to double. Text the user types into a cell probably comes back as a string, and that cast throws. I'll use Convert.ToDouble for those cells. Convert.ToDouble parses strings with the current culture, so how it handles decimal separators still needs a look. The form test should put string values like "5.4" into the grid and then press buttonOK, so that this path is actually exercised.